When a new sub-game starts, the previous game's data is still held as the current game. If the new game is finished or left before its own data arrives, the old game gets its result, boost spending and evaluation a second time. Each game must only ever be evaluated with its own data.

LoadLevel in SubGameLoaderScript clears DebriefScreenLoader.postRequestSendAlready for the next game, but it leaves the static appGame untouched. The debrief loader's GoToDebriefScreen and StoppedSubGameBeforeEnd fetch GetAppGame() and skip their work when it is null. With the stale value still present, that guard never fires in the window before the new game's AppGame is assigned (probably once its play response comes back). A quick cancel or finish in that window would write a score or cancel flag into the previous gameResult, spend a boost again and evaluate again.

I set appGame to null right where the evaluation flag is reset. That makes LoadLevel the single point that starts a clean game state, so I don't need a separate clear after evaluation. GetWebAddress dereferences GetAppGame() without a null check, so its callers still need a look for that window. I also drop the unused Statics using.

A test should load a level, call GoToDebriefScreen or StoppedSubGameBeforeEnd before the new game is assigned, and check that the earlier gameResult and boosts stay unchanged.